The banner DAO's getList ignores the sqlQueryLimit set in SKSqlOptions, so callers asking for one or a few rows get every matching row back. The limit should be honoured, and a value of 0 or less should still mean "no limit". Dms_links has the same gap.

Com_partner_bannerDAO.getList builds its SQL from getTableSelectString(sqlOptions) and passes it straight to SKDAOBase.getGenericList, so nothing turns sqlQueryLimit into a LIMIT clause. I plan to append "limit @p0" to the select and bind the value as a parameter rather than concatenating it into the text. The shop-mobile query is moving from string-built limit and offset to @p0 and @p1 parameters, and I want the same pattern here. To avoid a conditional clause for the unlimited case, I pass -1 when sqlQueryLimit is 0 or less, because SQLite treats a negative limit as no limit. That keeps a single SQL string, and I'll note this in a comment. Dms_linksDAO.getList gets the identical edit.

One thing still needs a look: what getTableSelectString emits. If it can already end with a limit or a trailing clause, this would break. Tests should insert an extra banner with id 5 and expect only [5] back with sqlQueryLimit = 1. For links, setting the limit to 1 on the ordered id-desc list should return just [3].